In the Brawler item-wear code, two local names mislead. The value called `baseChance` already has the perk multiplier applied, yet it reads as the unmodified base. The dropped clone is called `roll`, which suggests a random roll rather than an item. Rename both so they say what they hold, with behaviour exactly unchanged.

The local `baseChance` holds `ItemWear.BaseBreakChance` for the item and the player's Brawler skill level, multiplied by `BrawlerModifiers.BreakChanceMultiplier()`. So it is the final break chance, not the base. It is used in two places. A swing passes it to `ItemWear.Use`, while a throw passes 1f. Later, after the thrown and `CanBreak` checks, it is clamped with `Mathf.Clamp01` and compared against `Random.value` to decide whether a single-unit clone drops just above the point. Calling the product "base" invites someone to apply the multiplier a second time. The clone is named `roll`, which sits right beside an actual random roll and reads like one.

I'm renaming `baseChance` to `breakChance`, which matches the wording of the existing comments, and `roll` to `dropped`. Both are method locals, so nothing outside the method has to change. Control flow, the clamp, the 0.3 upward offset and the stack of 1 all stay the same, so existing tests should pass as they are. Any test only needs to confirm that wear and drop behaviour is unchanged.